In the security administration screens you can save a user who has no login. You can also save a module whose nested security item row is missing its code. Both produce broken records in the security tables, and the admin gets no warning. These forms should refuse such input, show an error message, and leave the database untouched, just as other invalid edits in the admin site already do.

The security model classes, User, Module, SecurityItem and Action, carry no validation attributes today. MVC model binding therefore never flags an empty Login or a nested row with no Code. EditUser and EditModule see a valid ModelState and write the record. The cleanest fix is declarative: mark Login, and the Name and Code fields on Module, SecurityItem and Action, as Required, each with a Russian message. That way the existing ModelState check in the controller, which probably already sets ViewBag.ErrorMessage and skips saving, covers them. I prefer this over hand-written checks in each action, which would miss nested rows. I still need to confirm that EditModule checks ModelState before it saves its child collections.

The test has to prove two things. First, a user posted without a Login gets an error and does not appear in Users(). Second, a module form with a SecurityItems row that has a Name but no Code gets an error, and the module still has no security items when reloaded. The nested case only fails if the model goes through real binding with indexed form keys. The existing Web.Post validates only the top-level object, so I'm adding a Web.Bind helper that runs DefaultModelBinder against the controller's ModelState.